The test scene helpers and the test classes built on them repeat long engine calls everywhere: gameObject.AddComponent, transform.position, GetComponent<BoxCollider2D>, and EngineHost.Step or Run. This noise hides what each test checks. The tests should read through short shared helpers in the common test base.

In J29Scene, the shared base for the menu, lock, gift and day-reward tests, a button's image is added with gameObject.AddComponent<Image>(). CameraY reads s.Screen.transform.position.y. The same spelled-out forms appear throughout the test classes. Those tests also call EngineHost.Step and Run directly, and they tap with s.Tap on transform.position. The Kit base is where short forms such as Add<T>, P, Coll, On, Tap, Step and Run belong. The other test files are being moved to those calls, so this base should use them too and not keep its own long versions.

In this file I only switch the two image additions, on GiftButton and on collect, to Add<Image>, and I read CameraY through P. Add<T> has to accept a component and attach to its game object. P has to return the world position. If either helper differs from the old call, the camera and button tests will show it. I still need to check that Kit defines these overloads for Button, Screen and the other component types. The behaviour should stay the same, and the existing tests, such as the CameraY assertions, should keep passing without edits.